The Beidou ad-management editor code no longer builds against the shared object enums. It still refers to old member names such as the Beidou-prefixed campaign, ad group, image, market, site, site-exclude and people-exclude types, the ToBeAdd status and the BeidouPlan detail type. Other modules already use the current names. This file should use the same members so the project compiles again. Adding, checking and menu labelling for every Beidou object type must behave exactly as before. It matters because nothing in this module can be built or shipped until the names line up.

This file drives adding Beidou objects. It handles tree selection, the add flow that picks an editor page and sub-tab, the trade dialog for market targeting, and Beidou_CheckCanAdd, which checks that the ad groups in scope suit the target type. It also picks the menu text for the exclusion types. All of that branches on SEMObjectType, SEMObjectDetailType and SEMObjectStatus members. Several of those names differ from the ones the neighbouring modules now use. The upload-count switch uses Campaign, AdGroup, ImageAd, SiteAdd, SiteDel and ExcludePeople. The performance code uses SEMObjectDetailType.BeidouCampaign and SEMObjectStatus.Deleted. This file has to follow the same enum definitions, or it will not compile.

The mapping is mostly one to one. BeidouCampaign becomes Campaign and BeidouAdGroup becomes AdGroup, including every case label in the parent-type switches of the check methods. BeidouImage becomes ImageAd. BeidouMarket becomes GroupMarket. BeidouAdGroupWebSite becomes SiteAdd, BeidouAdGroupWebSiteExclude becomes SiteDel, and BeidouAdGroupVisitPeopleExclude becomes ExcludePeople. The status used when re-flagging trade rows after a dialog becomes SEMObjectStatus.New instead of ToBeAdd. The tree-selection check that resets the middle panel to the account moves from SEMObjectDetailType.BeidouPlan to BeidouCampaign. BeidouWord, BeidouITExclude, BeidouAdExclude, BeidouIP, BeidouDevice and BeidouAdgroupCreative keep their names, so I leave them alone.

The real risk is choosing the wrong target for a name. GroupMarket and Trade are separate members: the upload code maps the old BeidouTrade to Trade. The market branch here must therefore go to GroupMarket, or the trade dialog and the industry-targeting tab would silently stop matching. SiteAdd and ExcludePeople also stand in for other old names in other files, which probably means those old names were aliases for the same thing. I need to check that no switch in this file ends up with two case labels for one new member. In the menu-text switch, SiteDel and ExcludePeople each appear once, so that switch is fine. BeidouPlan going to BeidouCampaign also deserves a careful look. It is a detail type, not an object type, and the performance code treats SEMObjectDetailType.BeidouCampaign as the campaign level.

I could instead keep the old names in the enums as obsolete aliases and leave this file alone. That would keep two spellings alive for every concept. Aliases sharing a value would also make duplicate case labels a compile error anywhere both names get used. The other modules are already moving to the new names, so following them here is the consistent choice.

Nothing else in the logic should move. The string "LocalStatus" and BeidouTradeProperty.LocalStatus.ToString() stay as property names. Each check's Chinese message stays as it is, and so do the CurrentPages index guards and the LeastParentTypeLevelup call before the per-type branches. Other places in the project that still use the old names probably need the same treatment; a full build will show them.

A test should confirm behaviour, not just compilation. Selecting a campaign-level object should reset the middle panel. An add started through Beidou_AddSEMObject with GroupMarket should still open AddTradeForm. After the trade dialog, unchecked server rows should be deleted and re-checked ones should come back with status New. Beidou_CheckCanAdd should still return false, with the same account-level or campaign-level wording, for SiteAdd, GroupMarket, ImageAd and the exclusion types when no suitable group exists under a Campaign or AdGroup parent. Finally, the menu text for SiteDel and ExcludePeople should still resolve to the exclude-site and exclude-people strings.